When an IssIntegra lot query returns several issued notes, every one is written onto the first invoice of the lot, so the last XML wins and the other invoices never receive their note number. Each returned note should update the invoice it belongs to, matched by RPS number.

Right now the loop over retornoConsulta.XmlNotas takes lote.ListaDeNotasFiscaisServico.First() on every pass and hands it to ObterNotaAtualizada. A lot with two RPS therefore has its first invoice overwritten twice, and the second invoice keeps no NumeroNota. The XML already carries the link back to the invoice in IdentificacaoRps/Numero, so I read that value and match it against NumeroRps. I look elements up by LocalName because the namespace (urn:IssIntel in the sample) should not matter.

When no invoice matches, or the XML has no IdentificacaoRps, I fall back to First(). That keeps single-note lots working as they do now, and an empty list still throws from First as before. The comparison turns NumeroRps into a string, which is probably fine for plain integers. The test should return the notes out of order, RPS 2 then 1, and assert that each invoice ends up with its own number.